The web models no longer line up with the service layer they call. Reading per-company, per-sucursal settings through `ObtenerDiversos` and requesting the next inventory movement key no longer match what those services expect, so the project probably does not build. Settings lookups and key assignment need to work again, with no change in behaviour.

In the inventory cancel path, the code asks `iSCG.ObtenerDiversos` for the "DiversosInventariosSolicitarAutorizacionCancelar" setting. It passes the field names as a string array, then the values as loose trailing arguments. The service probably now takes the values as one explicit `object[]` rather than a params list, so that call style stops resolving. I will wrap the values in an object array and keep them in the same order as "Campo", "Empresa.Id", "Sucursal.Id". Other callers (the DIOT options, the purchase settings, the controller loop over `campos`) need the same treatment. I could add a params overload back on the service, but that would keep two shapes alive, so I adapt the callers instead.

The null-means-not-required branch and the `bool.Parse` on `cg.Valor` stay as they are.

Separately, `clave` is declared `String`, but `ObtenerClaveSiguienteMovimientoInventarioPorTipoPoliza` probably returns an int now. I will retype the variable as `int`. Every later use of `clave` still needs a look for string assumptions, such as concatenation or comparisons. A test should check that the lookup values stay aligned by position, that a missing setting still means no authorization is needed, and that the key still follows the chosen adjustment date.